The code that talks to the panel over its addressable link picks a transport by comparing Connectionsettings.iFlagForAddressableCommunication with bare numbers: 1 for serial, 2 for modem, 3 for USB and 4 for TCP/IP. These numbers appear again and again in the read and write paths for points, custom data and custom adjectives/nouns. A reader has to remember what each one means, and a typo in one of them sends traffic down the wrong transport without any warning. Every one of these checks should state by name which link it means, and the behaviour of each branch must stay exactly as it is.

Today every send/receive routine in this file branches on Connectionsettings.iFlagForAddressableCommunication against literals. Values 1 and 2 select the serial and modem branches in the point-packet and custom-data writers. There comcomMgr.InitializeSerialPort and comMgr.Write run, or the modem pauses and setModemFlags. Values 3 and 4 select USBProcessing or TCP_IP_Processing in the other group of routines. The same literals also control the checks made after the read. The bNoCarrierFlag check applies on the modem link and bComClosed applies on the serial link, and the serial path alone rejects a null byteResponseFromPanel. Other uses are the TCP/IP-only paths: the iLoopC switch after CCP_Polling_Messages, taking byteCustomDATA as already built, and asking objProtocolManager for the custom adjective/noun counts in place of pack.

The code is not broken in behaviour. The problem is that the meaning lives only in comments, such as "Mode 3 is USB and mode 4 is IP" elsewhere, or in the reader's memory. The mapping is probably defined in one place already, as the addressableComPort enumeration with SERIAL, MODEM, USB and TCP_IP members. So the fix is to compare against (int)addressableComPort.X at each site. The enum members must keep the values 1–4 for this to change nothing. I need to confirm the declaration before relying on it. If SERIAL is not 1, or the members run in a different order, every branch would silently move.

I am keeping the field an int and casting at the comparison, not retyping iFlagForAddressableCommunication as the enum. The field is a public static on Connectionsettings and is written wherever the user picks a link. Changing its type would spread into the settings code and anything that saves the value. A cast at the read site is local and cannot change what is stored. I also considered merging the branches into a switch. I am rejecting that, because several routines use if/else-if chains whose fall-through (no matching mode leaves byteResponseFromPanel untouched) I want to keep exactly.

Edge cases come from that fall-through. A value outside 1–4 still matches no branch, and callers behave as they do now. In some paths that means a null reply, and an exception is then caught and turned into -1. Mixed groups must keep their grouping. One routine handles only serial and modem and another only USB and TCP/IP, and I must not add branches while renaming. The TCP_IP test before CCP_Polling_Messages and the one inside it should both name TCP_IP, so they stay in step.

This is not confined to this file. The same literals appear in the connection/secret-code logic (the USB and TCP_IP branches, serial disconnect, modem hang-up, CCP_Polling_Messages), in the block reader that sets USB packet counts, and in the routine that sets ProtocolManager.iCommMode for serial versus modem. These all need the same treatment so that no bare numbers are left. Those files refer to the field as PKPackage.GUI.Connectionsettings, so the enum has to be reachable from the Honeywell.Zenvefen.PKPlus.GUI namespace there too. I should grep for the remaining "iFlagForAddressableCommunication ==" uses with digit literals.

For tests, the useful thing to pin down is that each enum member equals its old literal. SERIAL should be 1, MODEM 2, USB 3 and TCP_IP 4. A small assertion on those casts catches any future reordering. Beyond that, one exchange on each of serial, modem, USB and TCP/IP should produce the same writes and return codes as before. An unknown mode value should still fall through every branch unchanged.